The public event on RunShortcutManager that reports which key of a running shortcut is being sent is misspelled as ExecutingNeovAction, while every other name in the area uses "Nevo": the NevoAction type, the ExecuteNevoAction delegate, NevoActionManager. Anyone subscribing has to type the wrong spelling, it hides from searches for "Nevo", and the class documentation repeats the typo. The event should be spelled ExecutingNevoAction everywhere. That means the dialog that subscribes to it and its handler method as well, so the public surface reads consistently. Behaviour must not change in any way.

Right now RunShortcutManager declares the event ExecutingNeovAction, with the letters transposed, and raises it from two places. One is when an action with SendIR status belongs to the running batch. The other is with null, when the run ends or is stopped and notify is set. The dialog in FENTETRO.Nevo.Controls subscribes with a handler that carries the same typo, _runShortcutManager_ExecutingNeovAction. It wires that handler up in several spots: a guarded unsubscribe inside a try block, the unsubscribe in Close before base.Close, and the remove-then-add pairs in both the Show path and the Start path. The cause is nothing more than the transposed letters, copied into every reference.

I'm fixing this as a straight rename of the event and of the dialog's handler method. I'm not adding a correctly spelled alias event next to the old one. An alias would mean two events to keep in sync, and subscribers could end up split across them. The remove-then-add pattern that keeps Show and Start from subscribing twice relies on a single event. The delegate type ExecuteNevoAction is already spelled right, so it stays. The class summary comment also mentions the event by name, so I'll fix it too, or the docs would point at a member that no longer exists.

Every reference has to move together, or the build breaks. In the manager that covers the declaration, the two places that copy the event into a local handler, and the summary. In the dialog it covers the handler's declaration and each += and -=. The delegate construction with new RunShortcutManager.ExecuteNevoAction(...) has to name the renamed method. Any other subscriber elsewhere in the project also breaks on the old name, so I still need to search the solution for "ExecutingNeovAction" and "NeovAction". If anything outside this assembly binds to the event by name through reflection or in designer files, that needs a check too.

There is no logic to change. A null action still closes the dialog. The handler is still removed before base.Close, removed before it is added in Show and Start, and attached before _runShortcutManager.Start(shortcut) so the first action isn't missed. A test should subscribe to ExecutingNevoAction, run a short shortcut, and assert two things: the handler receives each sent key in order, and it receives a final null. A second test should call Show or Start twice and check that the handler fires only once per action, which pins down that the rename left the single-subscription behaviour intact.